The example program shows how to compute radiosity, evaluate points and smooth results, but it never shows how to persist a computed scene and load it back. Users who want to save a finished radiosity computation or an illumination material to XML have no worked example to follow. The program should demonstrate such a round trip and print enough of the original and restored values that a reader can confirm they match.

Today the example's main flow runs Radiosity, EvaluationPoints and then Smoothing on the radiosity object, and it stops there. Serialization support is being added to the lighting library, and EvaluationPoint now implements ISerializable. So the example should show the intended way to use it: build a Reader, register the lighting types through LorsaRa.Lighting.Helper.AddXMLActivators, and pass what a Writer produces to the reader. That is the same pattern the new SerializationTests use in their RoundTrip helper, so the example and the tests stay consistent. I call the new step last, after Smoothing, so the saved radiosity already contains the refined elements.

For the radiosity I print min and max illumination and the count of IlluminatedElements for both the original and the restored object. Matching numbers are a quick visual check. I also round-trip an IlluminationMaterial that uses non-default refractive index, shininess and reflectance and a null spectrum, and print each property for both objects. That way any field dropped during serialization shows up in the output. I reuse one reader for both reads, which should be fine once the activators are registered. The tests do the precise checking: equal illumination and area per element, geometry back-references, and that the restored material is an independent copy.